The QR code helper returns an image name whose folder separator depends on the platform, so on Windows it contains a backslash. The name is probably used as a web-relative image link, where a backslash does not work. It should always use a forward slash.

Right now imgName is built from today's yyyy-MM-dd folder, then Path.DirectorySeparatorChar, then "qrcode_", the yyMMdd date and the three padded parts. On Windows the separator is a backslash. The returned name probably ends up in a URL or an img src, and a backslash is not a valid path separator there. Path.Combine would give the same platform-dependent result. Fixing it in every caller would spread the fix around. A literal "/" in the name fixes it at the source. Windows file APIs accept forward slashes, so the file can still be saved and reopened as the save folder plus the name. I still need to check that the code that writes the PNG really joins the save path and imgName in that way. The date-folder creation and DeleteDir pruning should not depend on this separator, but that needs a look too.

The existing test asserts that the name starts with today followed by the platform separator and "qrcode_". It should instead pin the name to today + "/qrcode_". It should also keep opening the Bitmap at folder + name, to prove the forward-slash path still resolves to the saved image.